The marker recognizer is inconsistent about recognition modes: the top-level recognizer clears history in one mode name, while the per-type recognizer decides grouping under different mode names. A mode can therefore clear markers in one place while its detections are dropped in another. Please settle on two modes: accumulating history, and current-frame-only.

Right now addMakerData groups incoming MarkerData into an existing marker, using the first whose CheckMarkerData accepts it, only when RecognitionMode is RecognizeMultipleMarkersByType. It always starts a fresh Marker when the mode is SingleMarkerRecognition, and by its own comment it drops the data in any other mode. Meanwhile findMarkers clears _markers only for SingleImage. No single mode value drives both the frame-only clear and the per-type behaviour consistently, so a caller choosing SingleImage gets history wiped but, per the comment, no markers recorded.

I'm collapsing this to two meanings: History joins or creates markers across frames, and Intermediate clears the list and creates one marker per detection. Both branch conditions and both comments change together, and the enum and any settings that reference the old names probably need updating too. A test should run several frames in each mode. In History, markers should keep accumulating across calls. In Intermediate, only the current frame's detections should come back, each as its own marker.